When a workflow image that a child window's button uses is replaced, the button keeps showing the old picture. The new image only appears after something else makes the button re-read its visuals, such as reselecting the image or reopening the workflow. Replacing an image should update every button that shows it at once, so authors can see their change right away.

The ImageData getter in ButtonVisualsDescription looks up the workflow image by imageID in owner.ContainingWorkflow.WorkflowImages. It returns that image's CurrentImageData, or the provider's default image when there is no data. It is a pull-only value. The class raises a change for ImageData probably only when imageID changes, so the binding never learns when the looked-up image's CurrentImageData changes. I'll subscribe to the found image's PropertyChanged. When it reports "CurrentImageData", I'll raise OnPropertyChanged("ImageData") so the binding re-reads the getter.

Hooking inside the getter is simple because the lookup already happens there. That way the tracked image always matches the one last rendered, even if the ID changes or the image is removed from the workflow. I'll keep a shownImage field, unhook the old image before hooking the new one, and clear it when the lookup yields null. Re-entering the getter from the raised notification just unhooks and rehooks the same image, which is harmless. One open point: the subscription keeps the button description alive as long as the image lives. That probably needs a look if descriptions are discarded often. A test should replace an image's data and assert that ImageData change fires once. It should also check that after switching imageID, changes to the old image no longer raise it.